The generated binary serializers are full of redundant casts. Examples are `(Impulse)(object)` around BinaryContentManager reads, `(string)` around `ReadString()` results and string literals, and `(Int32)` before enum casts. This noise makes them hard to read and review. The serializers should read cleanly, and the stream format and loaded values must stay exactly as they are now.

In MeleeAttackStats' reader, Displacement comes back from BinaryContentManager.Singleton.Read and goes through `(object)` before being cast to Impulse. ProjectileAttackName wraps `reader.ReadString()` in `(string)`. The writer casts both sides of the null check to string. None of these casts does anything. Read probably already returns object, since the casts compile that way, and ReadString already returns string. Dropping them leaves the same types and the same bytes. A null ProjectileAttackName still writes "", so the string slot is always present and the field order in both Read and Write is untouched.

The same cleanup belongs in the sibling serializers: AttackStats, the spawn and roll classes, and whatever else shares this pattern. Comments that speak of matching the "same cast" should say "same type" instead. I only strip casts. I do not reshape the null handling, because that would risk changing the format. Existing data files need to load the same way afterwards. A round-trip test of MeleeAttackStats with a null ProjectileAttackName and a populated Displacement should pin that down.